The find control still opens contacts through frmContactDetails and composes messages through EditMessageForm, and it still imports the Utils namespace. The app now uses the renamed forms ContactPropertiesDialog and SendMessageForm. The find control should open those so it builds and behaves like the address book and main window.

Today frmFindControl does two things with these forms. OnEditContact creates a frmContactDetails, hands it the ContactRecipient and shows it modally, acting only if the result is OK. The message path collects the selected recipients into a list, creates an EditMessageForm, sets recipientsList, calls OnUpdateRecipients and shows it. Those class names are being replaced across the project by ContactPropertiesDialog and SendMessageForm, so this file has to move with the address book, the static helpers and the main form. The using Utils directive also goes, probably because nothing here needs it once the renames are in place, though I should confirm no remaining reference in this file depends on it.

The fix is a rename only. I keep the local variable names and the call sequence: ContactRecipient, ShowDialog(this), the OK check, and recipientsList followed by OnUpdateRecipients. That way the behaviour stays identical. A quick check should confirm that editing a contact from search results and sending to selected results still opens the right dialogs with the recipients filled in.